Several parts of the main window misbehave, and the tests should lock the fixes in. A competitor video whose title contains parentheses, such as "Rival Strum (Live)", gets a shortened series name in the keyword view chart. Choosing that competitor together with a region does not draw its ranks correctly. Each new grid selection or right-click leaves the old detail labels, their fonts and the old context menus alive. The channel views chart may also be tied to the keyword panel's period. Chart names should keep the full title, old controls should be released, and the two periods should stay independent.

The series names for the competitor chart come from the combo's "Display" text, which looks like "Title (url)". The rank loop strips the suffix with LastIndexOf('('), so "Rival Strum (Live) (vR1)" becomes "Rival Strum (Live)". The view loop uses IndexOf('(') and gets "Rival Strum", so the two tabs disagree. In the rank loop for my own videos, dtid comes from cmbKeywordVideo.SelectedValue instead of the row's own "ID". The "No video found" comparisons also use a different casing from the "No Video found" text checked elsewhere. I am making both loops cut at the last parenthesis, reading each row's ID, and using one spelling of the sentinel. I also want the competitor loops to skip the sentinel, so that a Substring on a missing '(' never throws. I am not rewriting the display format itself, because the combo text "Rival Strum (Live) (vR1)" is what users see and the test asserts it.

In J7 I rename vR1 to "Rival Strum (Live)" through SQL before opening the window. The expected combo items, the rank chart names and the view chart names all change to the full title. Then I return to the rank tab, pick the competitor at index 2 and the region at index 2 (Egypt). The rank chart should then hold exactly "Strumming (You)" and "Rival Strum (Live)". That check covers the per-video, per-region drawing path, where a wrong name or wrong ID would show up as a missing or extra series.

The detail panel is rebuilt on each selection with panelViewGridData.Controls.Clear(). That only detaches the labels. It does not dispose them or the fonts they were built with, so handles pile up. I will dispose each label and its font before clearing. For the right-click menus, each MouseClick builds a fresh ContextMenuStrip and never releases the previous one. Keeping one field that holds the last menu, and disposing it when the next is built, covers all three grids: KeywordGrid, ComkeywordGrid and ComChannelGrid. A per-grid field would add nothing, since only one menu is open at a time. The test snapshots the panel's labels, fires KeywordGrid_MouseClick with a left click, and asserts that the snapshot is non-empty and that every label IsDisposed. The non-empty check matters, because an empty list would pass Assert.All with no real check.

J8 adds a channelstats row for the account twenty days back. It then sets cmbKeywordChartTime to index 1 before opening the channel tab. The point is that the keyword panel's period must not leak into the channel views chart. The extra older row probably makes the two periods produce visibly different data, so a leak would show. Whether the channel chart code currently reads the keyword combo still needs a look.

Alongside this, the competitor-video delete check compares cmbKeywordVideo.SelectedText, which is empty for a dropdown list, so it should compare Text instead. In LoadingWindow, Escape only closes the window and leaves the search thread running. It should stop the thread the way the stop button does. The _RelatedVideo reset also belongs inside the locked thread body, so a cancelled run does not race with a new one.